This solution code no longer builds against the current Alfa framework. The framework has consolidated its enums: AppError has collapsed its many error categories, and AlfaValueType has renamed its members to plain type names. Our event handlers still pass AppError.General when they report caught exceptions. The action-order dataset still declares its "Order" column with AlfaValueType.Int. Both now fail to compile. The code should build again and report errors the same way as before, under the framework's current names.

Each handler in this file wraps its work in a try/catch. On any exception it calls aView.ErrorState.Set(ex, AppError.General). The helper that fills the data-actions combo builds an AlfaDataSet with a "Name" string column and an "Order" column typed AlfaValueType.Int. The framework has unified these enums. AppError.General no longer exists, and the sibling files that used ManagedException, AppMustTerminate and ValueError are moving to AppError.Error too. So there is probably now a single generic error value. AlfaValueType has likewise settled on Integer, Boolean, String, Real, Reference and DateTime, replacing Int, Bool, the c-prefixed forms and the Value-suffixed forms.

The fix is a direct rename and nothing more. Every AppError.General in this file becomes AppError.Error, and the "Order" column becomes AlfaValueType.Integer. I could wrap the old names in a local alias or extension, but that keeps vocabulary the framework has dropped. The other files are doing the plain rename too, so staying consistent wins. One thing to watch: AppError.General was a specific category, and folding it into AppError.Error may change how ErrorState presents or logs the failure. That behaviour lives in the framework and still needs a look, though I expect the same error report.

Every other file that uses the old enum names has to change in step. Some are already being updated, and a project-wide search for the old member names should catch the rest. A test should confirm that the data-actions dataset still gets an integer "Order" column that sorts numerically. It should also confirm that a thrown exception in any handler leaves the view's ErrorState set with AppError.Error.